Quests can require reaching areas, killing enemies, collecting items and building, but nothing counts as progress when the player talks to an NPC. An objective of type Talk can be authored, yet it never advances, so "speak to the elder" steps cannot be built without workarounds. Finishing a dialogue with a tagged NPC should advance the matching Talk objective, and it should do so only once the dialogue has ended, not when it opens. Plain NPCs with no tag must still leave quests untouched. Ordered quests should treat Talk like any other objective.

QuestManager today exposes ReportItemAdded, ReportArea, ReportKill and ReportBuild. ReportKill ignores an empty id and then hands each active quest objective to DispatchProgress, which calls TryApplyKill. That method checks the index is in range, the objective is non-null, its type is Kill and its targetId equals the enemy id, and the objective is not yet complete. It then increments the count against Mathf.Max(1, requiredAmount), logs, raises the progressed event and handles in-order advancement. Nothing ever matches ObjectiveType.Talk, which is why Talk objectives stay at zero.

Talk works just like a kill: one report against a string id adds one. Rather than copy TryApplyKill, I'll pass the objective type in as a parameter and compare against it in place of the hard-coded Kill. ReportKill passes Kill, and a new ReportTalk passes Talk. I'll keep the method name and add a comment saying both share it. That keeps the completion, ordering and event logic in one place, so Talk will respect objectivesInOrder for free. The debug log currently says "killed"; it should print the type and target id instead. ReportTalk returns early on a null or empty id, like ReportKill. That early return is how untagged NPCs stay silent.

The caller is DialogueTrigger. It gets a talkId field, empty by default, and reports through QuestManager.Instance?.ReportTalk in the callback that fires when its dialogue ends. Hooking there rather than on the E press means progress lands only after the last line, and the null-conditional copes with scenes that have no manager. The file header comment that lists the report methods needs ReportTalk added.

The quest test should add a Talk objective with the id "elder" next to the existing ones. It needs a DialogueManager, a villager with no talkId and an elder tagged "elder". The test walks the player to each NPC, presses E, then presses Space once and checks that the panel is still open and progress is still 0. A second Space closes the panel. At the end, progress should be exactly 1, which proves the villager added nothing, and the final per-objective progress array gains a fourth 1.